Clients that subscribe to server events (map update, gas forecast finished, shutdown notice) have to supply public handler methods of their own. The server, when it raises an event, then probably needs the client's assembly loaded. Subscribing should rely only on methods declared in the shared common library. Clients should keep the ability to customise how they handle each notification.

Right now the remoting test hooks pServer.OnServerSdeMapUpDate and OnNotifyClientServerWillShutdown to public methods declared on TestListener itself. That makes the delegate target a method from the client's assembly. With remoting, the server probably has to load that assembly to invoke the delegate, and a real client would face the same problem. The base listener class in GAPCommon already has the mine code, login ID and similar fields. I'm adding three public subscription entry points there. Each one only forwards to a protected virtual handler, and clients override the handler. I'm choosing this over abstract methods or an interface in the client, because the delegate target has to be a method the server can resolve.

In this file the two subscriptions switch to ServerSdeMapUpDateCallback and NotifyClientServerWillShutdownCallback. TestListener's handlers turn into protected overrides. The other tests that subscribe to OnGAPGasValueForecastFinished, OnServerSdeMapUpDate and OnNotifyClientServerWillShutdown need the same change. The tests should show that the overrides still fire: the map-update and shutdown events get set. For the forecast path, the new Sender field records the sender.